The gameplay state code is cluttered with noise that makes the conveyor and dragging logic harder to read. Every call that works out a conveyor's direction from two grid positions wraps both arguments in explicit Vector3 casts, and the machine-dragging code declares a one-use local just to hold a fixed depth value. I want these spots tidied so the intent reads directly. Nothing about how conveyors are oriented or where a dragged machine is drawn should change.

In `EditConveyorState`, when the cursor moves between cells, the code gets a direction by passing `PreviousPosition` and `CurrentPosition` to `Direction.GetDirectionTo`, casting each to Vector3 first. It does this both when it reorients an existing conveyor and when it places a new one. `AdvancedConveyorState` does the same along a path: between `path[i-1]` and `path[i]` to point the previous machine forward, and between `path[i]` and `Finish` when the path stops short of the cursor. Separately, `DraggingMachineState` sets `float z = -0.5f` and uses it only once, to build the position passed to `MachineManager.MachineMover.AddMachine`.

I plan to drop the casts and pass the positions straight in, and to inline -0.5f in the drag call. For the drag this is a plain rewrite, since x and y still come from the hovered position and z stays -0.5f. For the casts, the behaviour stays the same only if the compiler still lands on a `GetDirectionTo` that does the same math. The position types here are probably Vector2Int or Vector2. If `GetDirectionTo` already has an overload for that type, or the type converts implicitly to Vector3, the call resolves cleanly. I still need to check the `Direction` signatures before relying on this. C# will not chain a user-defined conversion such as Vector2Int to Vector2 to Vector3, so a missing overload shows up as a compile error, not a silent change. If an overload does exist, I also need to confirm it rounds and picks axes the same way the Vector3 path did.

Checks should pin down the direction from `GetDirectionTo` for each of the four neighbouring cell pairs, and what it returns for the `Finish` case. A dragged machine should still sit at z -0.5.